When the relative (percentage) readout is on and the display units are switched to dBm, the meters and the limit LEDs go wrong. The primary label should keep showing the percentage, while the tank and the analog meter should stay at the actual reading in dBm. A lower limit set in dBm above that reading should light the lower-limit LEDs on both panels. Today, asking for the relative value disturbs the reading that the meters and limit checks use.

The method that produces the relative value returns `vup` early in one case. Otherwise, for `ForwardAverage` or `ReflectedAverage`, it returns straight from `calculator.GetForwardRelative()` or `GetReflectiveRelative()`. The calculator hands out one pair per measurement and, to compute the percentage, rewrites that pair in watts. That pair is probably the same object the caller passed in as `vup`. So after the call the caller's reading has silently become watts. The label still looks right, because it shows the returned relative pair. But the meters and the limit comparison work from the original pair, and now see a watts number where they expect dBm. In watts mode this goes unnoticed because the units already match. I'll record `vup.Value` and `vup.Units` before asking the calculator, hold the relative pair in a local, and put the value and units back before returning the relative pair. Changing the calculator so it stops mutating its pair might be cleaner, but other callers may rely on that behaviour, so I'd rather keep the fix local.

The test extends the existing watts case. It switches to dBm through `dBmToolStripMenuItem`, sets a `ForwardAverage` lower limit at the dBm reading plus 3, and advances two records. It then checks that the primary label is still Percentage (50 for the 5011, 500 otherwise). Both the `Tank` and the `Meter` should read within 0.1 of 10·log10(watts·1000), and both lower-limit LEDs should be on.